The screen description the player prints lists a button as a single bracketed entry, but it only ever names the sprite on the button's own image. Any picture sitting inside a button, such as a marker icon on a child image, never appears. Tests and players reading the screen therefore cannot see button state that the game shows only through those inner images.

Right now, when the walk over the hierarchy reaches a transform with a Button, it builds one entry from Name, Label and the button's own Image sprite, then continues without recursing. Everything under the button is skipped. Labels are probably still right, since Label most likely reads the child Text, but child sprites are lost. I want the button's subtree walked like any other node, so its descendants' sprites reach the entry.

My plan is to gather the button's own text, its own sprite and everything Collect finds beneath it into a separate list instead of the shared parts. From that list I keep only the sprite tokens, the ones starting with "(", and join them inside the brackets. Text tokens are quoted, so they cannot be mistaken for sprites, and the label already covers them. For non-buttons the same list is just parts, so their output does not change. I also move the text before the sprite so both paths share the same order. One edge case: a button nested inside a button would now be collected and then dropped from the outer entry, and that needs a look. A test should confirm that a sprite on a button's child shows up in its bracketed entry, alongside the locked flag.